The Hurdling game class is hard to read in places because several locals use throwaway names. `r` is used for both the acceleration curve value and the avatar speed curve. `dist` ends up holding a 0–100 precision score. A loop over colliders uses `y` as its index. One constant is also named `_ACCURACY_OFFSET`, with a leading underscore that the sibling constants don't have.

Rename these so each name says what the value means and the constants follow one style. Nothing about gameplay, scoring or timing should change. This is a readability cleanup only.

The class mixes descriptive names with terse ones. In the opponent update loop and in the player's acceleration block, `r` holds the result of `_opponentAcceleration.Evaluate(t)`. That result is an acceleration factor that multiplies the base speed. In the later speed branch, `r` is reused for `_modelKinematic.Avatar.GetSpeedCurve()`, which is a different quantity. A reader who sees `r` in one place and then in another can easily assume they mean the same thing.

The scoring code has a worse problem. `dist` starts as the hurdle's normalized distance from the jump window midpoint. It is then flipped with `1 - Mathf.Clamp(dist, 0, 1)` and scaled by 100. From that point on it is a precision score, not a distance. The comment after it already talks about "a precision of 100 gives 150 points", so the name disagrees with the explanation right next to it.

I considered splitting `dist` into two variables, one for the raw distance and one for the precision. That would make the first line's name exact. It would also add a variable and change the shape of the code. Naming the whole thing `precision` fits the comments and the final use in `Mathf.Sqrt(precision) * 15`. It keeps the edit a pure rename, with the same statements in the same order and the same arithmetic.

For the acceleration values, `acceleration` describes what the curve returns. The speed-curve case becomes `speedCurve`, which matches the method name. In the collider loop the index is called `y`. That is misleading in code that deals with positions, and it sits near a `center.x` assignment. I'll use `j` as a neutral index. I'm avoiding `i` because this code may sit inside another loop that already uses `i`, and I still need to check that.

For the constant, `SLOWDOWN_TIME`, `SLOWDOWN_START_TIME`, `COLLIDER_DEACTIVATE_START_TIME` and `ACCELERATION_DISTANCE` have no leading underscore, so `_ACCURACY_OFFSET` should become `ACCURACY_OFFSET`. It is used in both `_jumpStartX` and `_jumpEndX`, and the explanatory comment above them names it, so all three places need updating. I'll search the rest of the file for any other reference before compiling.

The main risk is accidental shadowing or a missed occurrence. Each renamed local is scoped to its block, and I'll check that none of the new names already exists in an enclosing scope. No public surface changes. The constant is private to the class, so nothing outside the file should break.

Behaviour must stay identical. If tests exist, the useful one would pin the jump window and scoring. At speed 12 from x=10, the window should run from 11.16 to 12.904. A centred hurdle should score 150, and a hurdle at or beyond the window width should score 0. It would also confirm that opponent and player speeds still come from the acceleration curve times the base speed. If those values match before and after, the rename is correct.